The base control and window-manager classes have had their members renamed, and the HSV colour picker control (three hue, saturation and value bars built on sliders) still uses the old names. It no longer builds. Its overrides no longer match anything in the base class, and its calls into the host, the bound colour holder and the child sliders point at members that are gone. The picker needs to be brought in line with the renamed API without any change in behaviour. Resetting, texture setup and teardown, drawing, input, scrolling, dragging and colour events must all work as they do now.

The picker overrides a large part of the control base. The texture hooks are CreateTextures and ReleaseTextures. Input is handled by HandleInput, UpdateSliders, Focus, HandleScroll and the VirtualKey handler HandleAction. Lifecycle goes through Activate, ReleaseSliders, LayoutSliders, RaiseChanged and IsAnySliderActive. It reads Manager, Graphics, ParentPage, Source, HeldState and NeedsRedraw from the base, and it calls OnMouseDown, OnMouseUp, OnWheel, OnDrag, OnCaptureLost, Activate, IsDragging and Draw on each child Slider. The base members and the Slider members have been renamed, so every one of these either fails to override or fails to resolve.

The fix is a one-to-one rename that leaves the logic alone. Manager becomes Host, Graphics becomes Host2, ParentPage becomes Canvas, and Source becomes Binding. The reset flag NeedsRedraw becomes initialized, matching how the scrollbar and text view now set that same field. HeldState becomes DragState. The helper calls move as well: GetLayout becomes GetTextMetrics, CreateEvent becomes CreateEventArgs, and the receiver check HasReceiver becomes IsBusy. The name IsBusy is unclear for a receiver check, but the slider code now uses it in the same role, so I follow it. IsVisible becomes CanBeClicked, IsEnabled becomes IsFullyActive, GetDrawAlpha becomes ResolveState, and DrawForeground becomes RenderDefault. I could add shims that forward the old names to the new ones, but that would keep two vocabularies alive across the hierarchy. The rest of the project is moving wholesale, so I rename everything directly.

The dangerous part is that some new names reuse old ones with a different meaning. The old pointer handler HandleInput(sbyte, bool, byte, bool) becomes HandleAction, while the old key handler HandleAction(VirtualKey) becomes HandleKeyInput. Both are overloads told apart only by signature. If I rename in the wrong order, everything still compiles, but pointer input lands in the handler that always returns false. Focus becomes TryMoveFocus, and on the sliders OnDrag also becomes TryMoveFocus, so the held-slider and hovered-slider paths now call TryMoveFocus on the child. ReleaseSliders becomes Release, and the child's OnCaptureLost also maps to Release. Activate becomes Press, and IsAnySliderActive and the child's IsDragging both become CanActivate2. UpdateSliders becomes CancelPress and forwards to each child's CancelPress. The picker's own Draw keeps its name, but the call into each child becomes DrawFrame.

Several behaviours have to survive the rename. Reset only creates the sliders and the textures when the host is open. A texture failure keeps the textures already built and clears only the failing slot. On phones and tablets, input triggers the focus step first. In the focus logic the last hovered slider wins, and a held slider keeps the drag even when the pointer moves onto another bar. Events are sent only when gSend is set and the receiver check passes. PushColour still writes to the bound colour holder on every redraw.

base.SendEvent stays as it is here, although the scrollbar now dispatches through Activate. I need to confirm that SendEvent still exists on the base. The OnSliderChanged callback keeps its Core.MessageWindowManager parameter type.

A test should build the project and drive the picker through reset, dragging each bar, wheel scrolling and cancelling a press. It should pin down that pointer input reaches the sliders and returns true when one handles it, that key input returns false, and that a held slider still gets the drag when the pointer is over another bar. It should also check that the colour holder receives the HSV-to-RGB value, and that an event fires only when both gSend and the receiver check are true.